When the equipment details view reloads, for example after a "RefreshList" message, the equipment configuration list, the nation list and the industry list show every entry again on top of the old ones. Each reload should leave these lists holding exactly the current data, with no duplicates.

The load routine fills EquipmentConfigurationList from item.EquipmentConfigurations and fills NationList and IndustryList from equipmentDataStore.GetNationList(0) and GetIndustryList(). It copies each entry into a new object and appends it. Nothing empties these collections first, so every reload adds a fresh set of entries to the old ones. The existing comment already names this problem. The fix is to clear each collection just before it is refilled. For the configurations, the clear has to come before the null and count checks. Otherwise an item that now has no configurations, or a null list, would keep stale entries. For nations and industries, I clear right after the await returns and just before the loop, so the list is not left empty across the await. I keep the existing objects rather than assigning new ones, since bindings probably point at those instances. SelectedNation is set to the copy placed in NationList, so clearing first keeps it pointing at a live entry. I also update the comment so it describes the clearing instead of the bug.

A test should call the load twice and check that each list's count equals its source count. It should also check that reloading an item with null or empty EquipmentConfigurations leaves that list empty.